Under X11 without a window manager, menu shortcut keys stop working once the focused control is removed from its form. The keys then land on a control that belongs to no form and get ignored. Shortcuts should keep working in that situation, just as they already do after a dialog closes.

This message filter handles key-down messages (0x0100 and 0x0104). It looks up the control for m.HWnd and refuses the key when that control exists and its FindForm() differs from the menu's form. The case where no control matches the handle is already allowed, which covers the focus being lost after a dialog closes. But when the focused control is taken out of its form, X11 without a window manager does not move focus elsewhere. The keys keep going to that control, its FindForm() returns null, null is not equal to our form, and the shortcut is dropped.

I could add a second null check on the control. It is cleaner to work out the form once, treating a missing control the same as a control with no form, and reject the key only when a real, different form owns it. Keys meant for other forms, such as an open dialog, still get refused. A test should remove the focused control from the form, send a shortcut key to its handle, and check that the command runs. It should also check that a key aimed at a control on another form is still ignored.